The shared reactive and communication library that the configurator relies on now ships under the ZenroRo root namespace instead of CeElectronics. Code in this EYFR02_1 DeviceSyncWindow view still imports the old namespaces, so it no longer resolves extensions, reactive helpers, data types or Either. It needs to build against the renamed library again.

This partial DeviceSyncWindow class imports CeElectronics, CeElectronics.Data, CeElectronics.Extensions, CeElectronics.Extensions.ObservableExtensions, CeElectronics.Reactive, CeElectronics.Reactive.Communication and CeElectronics.Reactive.Data. Once the library's root namespace becomes ZenroRo, none of those resolve. I rename each one to its ZenroRo counterpart and keep the same sub-namespace path and order. Nothing else changes, so the WELVANEX and System.Reactive imports stay as they are. An alias or a shim namespace would only hide the old name and make later cleanup harder, so a direct rename fits better.

The other DeviceSyncWindow, the RCP operations and the PELTALIN code all need the same treatment, including fully qualified uses like CeElectronics.Either and CeElectronics.Extensions.TaskExtensions. The rest of this file probably has qualified references too, and I still need to check for them. A simple project-wide search for "CeElectronics" should come back empty, and the solution building cleanly is the real test. The sync window should still read and write as before.